The OpenType font code and its naming-table reader use member names that have nothing to do with what they return. Font family names and PostScript names are read through properties called things like RebuildCondition and PublishAssembly. The names should say what each value is, so the font-loading and font-dictionary code can be read and maintained.

The OTF font class exposes the family name through a property called RebuildCondition. That property reads the 'name' table (tag 1851878757) as a PartitionSerializer and returns ClearBookmark, falling back to "Unknown". When it builds the font dictionary, the class sets fFontName from PublishAssembly. The reader's other members are named just as arbitrarily: CloseMenu, AddRegistry, GenerateBitmap and ConnectComponent. Judging by their types and position, they are probably the table's format, record count, string storage offset and name records. None of these names tells a reader which name ID feeds the base font name and which feeds the PDF font name.

I am renaming the members rather than adding descriptive wrappers, because the old names carry no meaning worth keeping. PublishAssembly becomes PostScriptName, ClearBookmark and RebuildCondition become FamilyName, and the header fields and record array get their descriptive names. The callers in the graphics font class that assign baseFontName have to move to FamilyName. Behaviour does not change. A test should confirm that a loaded font still yields the same base font name and the same font name in the dictionary, and that "Unknown" is still returned when there is no naming table.